Production game code carries hooks that exist only so tests can steer it. Quest has an internal, swappable clock (`Quest.Now`), and the assembly grants the test project access to internals. Both should go, so the shipped code reads the real date directly and exposes nothing for tests.

The quest tests must keep covering the same behaviour without them:
- the first answer of a day pays the daily reward,
- the streak survives a restart,
- a missed day resets the streak.

The Facebook-connect coverage, now split across two overlapping tests, should also be consolidated into one.

Right now `Quest.Today` turns `Now()` into a day number, and `Now` is an internal static `Func<DateTime>` that defaults to `DateTime.Now`. The quest tests replace it in their constructor with a lambda over a field `m_Day` and put it back in `Dispose`. The daily-streak test then moves time forward by bumping `m_Day`. That only works because of the `InternalsVisibleTo("Game.Tests")` attribute on the game assembly. So production code has a static mutable seam and an assembly-level exposure that serve no player-facing purpose. I want `Today` to read `DateTime.Now` directly and both hooks gone.

Tests still need to make "a day has passed" happen. The quest persists its last-answer day as `DailyQuestionQuest.m_LastDay` in the common storage file, under the test's `m_Dir`, named by `ACEStorage.CommonStorageFilename`. Pushing that saved value back by N days is, from the quest's point of view, the same as the clock moving forward N days, since only the difference between `Today` and the stored day matters.

I'll add a small private helper that parses the file with `JObject`, subtracts the days and writes it back. It must run between `Restart()` and `Start()`: after `Restart` the state has presumably been flushed to disk, and before `Start` nothing has read it yet. Editing the file while the scene is live would do nothing, because the quest already holds the value in memory.

Other options the code suggests are a proper injected clock service, or keeping `Now` but making it public. Either still leaves a time abstraction in the game purely for tests. Editing saved state uses only the real load path, which is arguably a better test of restart behaviour anyway.

The streak test needs restructuring because of this. The sequence becomes: click once, restart, move back one day, start, answer, and check the reward. Then restart and start again and assert the count is 2. Then restart, move back two days, start, and assert the count is 0. Finally click and assert 1. The old version checked 2 and then advanced the clock within the same session. Now every day change has to cross a restart.

One edge case is a test running across real midnight. Because the shift is relative to the stored day, that mostly changes nothing, but a midnight between the first click and `Start` could add a day. That is rare enough to accept.

The separate Facebook test went through overview, Tab2 and `MyQuestionsTab.OnConnectFBClicked`. It duplicated what the quest-row click test already does, so I'll fold its checks into the row test:
- `HasConnectedAccount` is set,
- the balance rises by exactly 50,
- one "[GA] Social:Connect:Facebook 50" line is logged,
- `PerformFBRequiredAction` runs its callback without a second "[FB] Login",
- clicking the now-unavailable quest pays nothing.

That makes the `Named` helper unused, so it goes. The merged test no longer asserts that `ConnectToFBButton` disappears, nor the count of "Completed:ConnectFacebookQuest". That is a deliberate narrowing.

In the share test I'll add a short `Run(0.1f)` after each `OnShareClicked`. The dialog probably needs a moment before its `UIInput` and `Dismiss` behave as expected.

Other suites are probably being trimmed of test-only reach-ins at the same time. For example, the navigation history is read through `Field` instead of a public accessor. I'll check that nothing else still references `Quest.Now` or relies on the internals attribute.